Several UI tests for the advanced search start by copying the same setup. Each one signs in, opens the search with btnSearh, taps btnAddField, picks one or more fields by their visible text, and confirms with ic_done.png. The copies make the tests longer than they need to be and hide what each test actually checks. If the steps for adding fields change, every copy has to be edited by hand. I want that shared setup written once, so each test states only which fields it needs and then goes straight to its own steps.

At present, three tests each build their starting state the same way. They call Start(), tap btnSearh, tap btnAddField, tap each field name, and tap ic_done.png: the operators-and-values test adds "Turnover (kEUR)" and "Chain", the value-list paging test adds "Street", and the saved-query test adds "Turnover (kEUR)". Only the field names differ, so I'll move this into a static helper next to Start() and ShopPins. It will take the field names as a params string array, tap them in the order given, confirm, and return the Phone. Each test then gets its phone from one call.

Using params keeps the call sites short and covers both the single-field and two-field cases. The order of taps stays the same as it is today, because the loop follows argument order. I'll keep the helper to exactly the shared steps and nothing more. Everything after ic_done.png, such as opening the brown menu icon through Part() or tapping btnMore, differs per test and belongs in the tests. Pulling any of it into the helper would make it harder to see what each test is doing. A call with no fields would just open the add-field screen and confirm it. No current test does that, so I won't treat it as a case to handle.

There is no change in behaviour here. The tests should run the same taps in the same order as before, and their assertions stay untouched. The helper gets a short summary comment saying what state it leaves the phone in. Other tests in the file that open the advanced search may be able to use the helper too, so that still needs a look.